In ReferenceChronicleCanvas, the progress-track drawing code stores the clamped completion fraction in a local named `d`. That name says nothing about what the value is, so the dense one-line drawing routine is hard to read. Rename it to describe what it holds, without changing anything that gets drawn.

Progress() draws a faint line between two end diamonds inset 3 pixels from each side at half the height. It then clamps CompletionProgress to the range 0 to 1 and stores the result in a float named `d`. If that value is zero or below, it returns after drawing only the empty track. Otherwise it lerps a marker point between start and end, draws the brighter filled segment up to the marker and a small highlight diamond there. The comment above the method already speaks of progress (0.5 puts the marker at x = 103), but the code uses `d`, and a reader has to work out that it means the clamped fraction.

I'm renaming `d` to `progress`. It's a local, so the rename stays inside this method. The clamp, the `<= 0` early return, the lerp and all colours and widths stay exactly as they are. This matches the other readability renames going in alongside it, such as `bar` becoming `healthWidth` on the battle card. I'm not splitting the one-line method apart, because that would widen a pure rename into a reformat. No behaviour changes, so any existing rendering checks for the empty, half and full cases should keep passing unchanged. A build is enough to confirm no stray `d` reference is left.